The three-period rectification export parameters form still declares its button-click handlers against the DevExpress editor event types. The rest of the application is moving its editor controls to the DorleMex.XtraEditors library, so these handlers no longer match the controls they are wired to, and the form probably does not build or bind its events. The output-file picker and the six period pickers must keep working exactly as before: same dialogs, same reset-on-cancel behaviour, same period slots filled. The only difference should be that they are typed against the new editor library.

The form has seven handlers wired with Handles clauses. One is OutFile_ButtonClick, which opens a SaveFileDialog for the export path. The other six are ButtonEdit1_ButtonClick through ButtonEdit6_ButtonClick, which open the period picker. Before the picker opens, each of the six resets codice to -1 and clears descrizione and periodo, so that closing the picker without a choice blanks the box. Each then writes the result into its own slot of descrPeriodi, starting at index 1 for ButtonEdit2. All seven take their event argument as DevExpress.XtraEditors.Controls.ButtonClickEventArgs.

The editor controls now come from DorleMex.XtraEditors. The neighbouring forms make the same move: ParametriExpRett2Periodi, GestioneBilancioForm, Stili, FormulaSintassi and StruttureRighe all retype ButtonClick, ButtonPressed and CloseUp arguments to the DorleMex.XtraEditors.Controls types. Some of them also switch their Imports. A Handles clause has to match the event's delegate, and an argument type from a different assembly does not convert. So these handlers probably stop compiling, or at least stop binding, once OutFile and the ButtonEdit fields are declared with DorleMex types. I still need to check the designer part of this form to confirm that those fields really are DorleMex controls now.

I could loosen the signatures to plain EventArgs, or drop the parameters and lean on relaxed delegates, since none of the period handlers seem to read e. I won't. The rest of the codebase keeps an explicitly typed ButtonClickEventArgs, and Stili even casts e to a specific args type. Loosening only this form would make it the odd one out, and it would hide the problem if a handler later needs e.Button. An Imports alias that maps the old name to the new library would also work, but it would leave the code naming a library it no longer uses. So I will fully qualify each signature with DorleMex.XtraEditors.Controls.ButtonClickEventArgs, as the sibling form ParametriExpRett2Periodi does. The handler bodies stay as they are.

Edge cases are few because only types change. I do need to make sure that nothing else in this file still names DevExpress.XtraEditors: an Imports line, a CType on an editor, or a BorderSide enum like the one in FormulaSintassi. If any of those remain, they need the same change, or the form ends up mixing both libraries. Grid references to DevExpress.XtraGrid stay as DevExpress elsewhere in the project, so I should not rewrite DevExpress names across the board. Only the XtraEditors namespace moves.

Outside this file, the project needs a reference to the DorleMex editor assembly. The designer file has to declare OutFile and ButtonEdit1 through ButtonEdit6 with the matching types. Any other form that wires editor events has to be updated in the same pass, or the build stays broken somewhere else.

A test should open the form and click OutFile to confirm that the save dialog still appears and the chosen path lands in the box. For each of the six ButtonEdits it should pick a period and check that the matching descrPeriodi index receives it. It should also cancel the picker and check that codice goes back to -1 and the box is blanked rather than keeping the earlier value. Clicking one button should leave the other slots unchanged, which shows that each handler is still bound to its own control after the retyping.